Decompressed strings come back with stray trailing NUL characters. Whenever the decompressed byte count isn't a multiple of four, the returned string gets extra '\0' characters at the end. These corrupt comparisons and downstream storage. Decompression should return exactly the text that was compressed.

After decompressing into outarr, the code copies the bytes into a buffer b whose length is rounded up to a multiple of 4. It then decodes that buffer with Encoding.Unicode.GetString. UTF-16 only needs an even byte count, since each code unit is two bytes. Rounding to 4 therefore adds two zero bytes whenever the length is 2 mod 4, and GetString turns those into a trailing NUL character. The existing comment even admits the padding becomes trailing NULs.

I'll round to a multiple of 2 instead. Valid compressed Unicode text always decompresses to an even length, so no padding happens and the string round-trips exactly. An odd length can only come from malformed input. It gets one zero byte that merges into the last character, and I'll update the comment to say so. A test should compress strings whose byte lengths are 2 and 0 mod 4, then assert that decompression returns them unchanged with no trailing '\0'.